The channel selection page reports analytics with old, loosely named action types: AddAccount when the user starts adding a channel, and SwitchChannel when the user picks one. Analytics event names across the app are moving to one Area_Context_Action scheme. This page's two events should follow that scheme too, so reports group them consistently with the rest of the app.

Today this page tracks MobileActionTypes.AddAccount just before AuthenticationHelper.AuthenticateChannel starts sign-in. It tracks MobileActionTypes.SwitchChannel after ChangeContextChannel is awaited and before navigating to the channel home page. Other pages are getting scheme-based names such as MobileApplication_Login_Load and TagExplorer_Main_Load. The matching entries here are Channel_SelectChannel_Create for adding and Channel_SelectChannel_SelectItem for selecting, and the enum probably defines both already. I swap only the enum values and keep the call order exactly as it is. Tracking still happens after the context channel change and before navigation, and still before authentication. The footer command reset and the exception handling stay untouched.

If the old names are removed from the enum, any remaining references break the build, so I need to search the project for AddAccount and SwitchChannel. A test should check that each action fires the new action type exactly once.